When an external margin pledge is saved after a PDF agreement has been uploaded, the stored details do not reference the agreement file. The saved pledge should carry the uploaded agreement's file name, so the document stays linked to the record and can be found later.

In this save path, the handler builds `Param` from `GetSaveParams()` and sets `Param.IFileName` to `PdfAgreementFilePath`. Then it hooks `SaveExternalMarginPledgeDetailsCompleted` and calls `SaveExternalMarginPledgeDetailsAsync`. The problem is that the async call passes a second, fresh `GetSaveParams()` result instead of `Param`. That new object probably lacks `IFileName`, so the assignment is thrown away and the service never receives the agreement's file name.

The fix is to pass `Param`, the object that already has the file name set. I prefer this to setting `IFileName` inside `GetSaveParams`, because that method is probably shared with saves that have no upload, and I haven't checked its other callers. Passing the same object also avoids building the parameters twice. A test should check that the service call receives `IFileName` equal to `PdfAgreementFilePath` and that the other fields match what `GetSaveParams` produces. Separately, the completed handler is attached on every call, which still needs a look for repeated subscriptions.